The rateUsLink and moreAppsLink helpers in AdNetwork are cluttered: each declares a throwaway local, assigns it, then returns it. They also have stray blank lines and uneven indentation. They should be simplified and consistently formatted, and both must return exactly the same strings as now.

Right now rateUsLink starts a local link as string.Empty. It then overwrites it with the Play Store details URL, built from AdNetworkID_Android.PACKAGE_NAME with "&hl=en" appended, and returns it. moreAppsLink does the same thing with AdNetworkID_Android.MORE_APPS_URL. The empty initial value is never read, so the local adds nothing. The blank lines and mismatched indentation, including a comment that sits at a different indent from the code around it, make these tiny methods harder to scan than they should be.

I'll have each method return its expression directly. I'll keep the comment explaining the English-language Play Store link, indented to match. Both methods stay public static with no parameters, so callers are unaffected. Since this is behaviour-preserving, a test only needs to confirm the outputs are unchanged. rateUsLink should equal the prefix plus PACKAGE_NAME plus "&hl=en", and moreAppsLink should equal MORE_APPS_URL.